The scripted multiplayer scenario never exercises a Hallucination changing its mind mid-trip. It only does so by chance during the long idle stretch after the haunting starts. I want the run to force that behaviour on every Hallucination present, so it reliably gets covered in both host and client sessions.

Right now, once anaAvatar gets a Haunting component (waited for with a 60-second limit), the scenario calls Run(25f) and then moves straight on to Ben's footstep and flashlight click. Whatever the Hallucinations do in those 25 seconds is left to their own timers. Whether a change of mind ever happens, and gets synced, depends on luck. I want to trigger it the way the debug panel does. So I split the wait into Run(5f) to let the haunting settle and spawn its Hallucinations. Then a Host narration line, then a call to DebugChangeMindNow on every Hallucination found with Object.FindObjectsOfType. Then Run(20f), so the total idle time stays at 25 seconds and the later steps keep their timing.

I use the debug entry point instead of poking the Hallucination's internal state. That way the scenario goes through the same path a tester would use. It also means the call only takes effect on each one's next trip, which the 20-second run has to cover. One edge case: if no Hallucination exists after 5 seconds, the loop does nothing, so it's probably worth checking that the haunting spawns them that quickly. A test should confirm that each Hallucination actually changes its mind during the 20-second window and that clients see the same result.